On the last question group of an audit, the Next and Last buttons still show, because that group is never recognized as the last one. They should hide there. In a one-group audit, no navigation buttons should appear at all.

The button-visibility block after updateTemplate compares rowCount with groupCount, and the existing comment admits that showGroup treats groupCount - 1 as the last group. Since rowCount is a zero-based group index, it never equals groupCount on the last real group. So on the final group the else branch runs and leaves btnNext and btnLast visible, pointing past the end. The fix is to compare against groupCount - 1 to match showGroup, not to change showGroup's meaning of "last".

Once the comparison is corrected, a single-group audit hits both branches at index 0. The last-group branch runs second and would turn btnFirst and btnPrevious back on, so I make those depend on rowCount != 0. I'll rewrite the comment to explain this. A test should check the button states on the first, a middle, and the last group, plus a one-group audit where all four buttons are hidden.